In this test class the test that checks a second CAD import through the same controller adds its own entities sits between the converter test and the EndConverter helper that test relies on. This splits the helper from the code it serves, and the helper's comment about "the converter this test started" then seems to refer to the wrong test. I want the import test placed after the helper, at the end of the class, with its body unchanged, so the file reads cleanly for whoever maintains it next.

EndConverter's comment says it ends "the converter this test started", meaning a child of this process running the converter. That describes the converter tests that come before it, the last of which asserts that no *.GEOM files are left in the directory. SecondImportAddsItsEntities sits directly between that test and the helper, but it has nothing to do with the converter process. It builds a CADController and an EntityManager, imports two small DXF drawings, and checks the coordinates and layer of the second polyline and the total entity count. Where it sits now, the helper's comment reads as if it belongs to the import test, which misleads anyone scanning the file.

I will move the test as it is to the end of the class, after EndConverter's closing brace. The helper then stays next to the tests it supports, and the import test stands on its own. I considered moving EndConverter up instead, or pulling the helpers into their own region. Moving the single test is the smallest change and keeps the existing order of the converter code. Nothing else in the class needs to change. The test still uses the Dxf, Line and XY helpers, and those are members of the class, so where the test sits does not affect them.

This is only a reorder, so nothing should behave differently. The test body, including its local Drawing function, the two ImportCADFile calls, and the three assertions (the coordinates 0, 0, 0, 5, the layer name "Doors", and two entities in total), must come across exactly as it is. No new test is needed. The point to check is that the moved method still compiles inside the class and is still found as a [Fact].